The test that checks creature loot drops does not really test a creature dying. It builds a bare "Rat" object, attaches a loot component, and calls the loot spawn method itself, standing in for the death path. Nothing confirms that a real spawned creature drops its loot when the player kills it. The test should have a spider from a creature generator, killed with a sword in hand, drop its sure loot (three bone shards) through the real death flow. The rest of the test, covering the loot generator's table, should stay the same.

Right now the test creates a GameObject named "Rat", parents it to Level, and gives it a GUIDGenerator and a CreatureLoot holding one BoneShard x3 entry at percentDropSuccess 1. It then calls SpawnLootOnDeath with a fresh Creatures and the object's transform, runs a few frames, and checks for the world item and the Dropped() list. That only exercises CreatureLoot. It does not touch CreatureHP, CreatureDeath.SpawnLoot, or anything that links a death to its loot, so a break in that link would go unnoticed.

My plan is to drive the whole path. I take the "Spider" prefab from GameHost.CreaturePrefab, add the sure BoneShard drop to its CreatureLoot, and register a creature generator in PrisonCells at (6, 0, 3) using that prefab. I wait until a CreatureHP exists whose CreatureAbility reports MyCreatureIsAssigned. Then I carry a sword, put it in hand, and press Alpha2 in a loop, running frames between presses until the spider's IsDead is true, with a cap of 90 tries. After that I wait for BoneShard to show up in the world and keep the existing check that Dropped() equals "BoneShardx3". CreatureDeath.SpawnLoot probably looks up a CreatureLoot on the creature, so the test prefab built in GameHost also needs an empty CreatureLoot by default. Otherwise the prefab has nothing to add the drop to.

A few things could go wrong. The spider might not be hit on every press, which is why the loop runs frames between presses and has a cap. Loot may appear a little after death, so the final check waits rather than reading right away. The later part of the test expects a flower on the one tile not next to the party. The spider spawns at the old rat's position, so I need to check that it doesn't affect which tiles count as free.